The Garmetra extension helpers no longer compile against the updated Garmetra library, which renamed its TypeKind members (List, Optional, Conditional, Ref, Struct, Null and so on) and probably dropped the ranged image kinds. The macro input/output enumeration, FindRootTypeRef and FindUndecoratedType need to build and behave as before against the new library, so that type resolution of list, optional, conditional and reference types keeps working. Without this, the extensions and the analysis code that depends on them cannot be built.

Today these helpers check TypeKind with the old member names. The macro field enumeration yields nothing unless the field is a List. FindRootTypeRef and FindUndecoratedType unwrap List, Optional and Conditional wrappers recursively and stop at Ref. Otherwise they return the type as it is when its root kind is RangedIntImage, RangedRealImage or the same as its own kind, and in every other case they recurse on the root type. The updated Garmetra uses upper-case names: LIST, OPTIONAL, CONDITIONAL, STRUCT, NULL, and TYPEREF in place of Ref. So every comparison here is a compile error. The same rename runs through the other analysis and data-handling code, which needs the same treatment.

The rename itself is mechanical. The ranged image checks are different. I find no counterpart for RangedIntImage or RangedRealImage in the new enum, so I keep only the check that the root kind equals the type's own kind. I could try to detect ranged images some other way, such as by name or root type. But that would invent semantics the library no longer expresses, and the surviving check probably already covers the case where a type is its own root. The risk is a type that used to have a ranged image root but now has a root of a different kind. It would now recurse into GetRootType instead of coming back unchanged. That deserves a look wherever ranged images are still defined.

Tests should cover both helpers on nested wrappers, for example a list of optionals of a type reference, and check that they return the innermost reference. They should also check that a plain type whose root has its own kind comes back unchanged. The macro enumeration should still yield nothing for field names other than Inputs and Outputs, and for fields that are not lists.